In the dialog service, the confirmation and prompt dialogs run their confirmation callback even when the user presses cancel. Cancelling a dialog should never trigger the confirm action. The callback should fire only when the user actually confirms or submits the prompt.

Right now the confirm method awaits DisplayAlert, which returns true for the confirm button and false for cancel. It then invokes confirmationAction whenever it is non-null and ignores that boolean. ShowPrompt has the same flaw: it awaits DisplayPromptAsync and calls confirmationAction?.Invoke() unconditionally. As a result, a "Delete?" dialog that the user cancels still performs the delete. The fix is to gate each callback on the outcome. For the alert that means `result && confirmationAction != null`. For the prompt it means checking that `result != null`, since DisplayPromptAsync returns null on cancel.

An empty string from the prompt counts as a confirm, and I think that is right, because the user pressed the accept button. The return values stay the same, so callers that inspect the result are unaffected. Tests should check that cancel does not invoke the action, that confirm invokes it exactly once, and that a prompt submitted with empty text still invokes it.